Opening a file from a project's File List in the MDI editor does nothing. Once the project is open, asking for one of its target files creates no editor, so no XLIFF segments ever appear. The wanted outcome: opening a project file shows an editor with the source and target segment grids side by side. Selecting a row in one grid selects the matching row in the other, and the segment editors below show that segment's text. This should work under Mono as well, where row visibility has behaved differently.

Right now the MDI editor's CreateFileEditor just returns null. Opening the project goes through CreateProjectEditor and works, but any later request to open a file inside that project finds no editor. From the user's side, File List > Open is dead. The factory that knows how to build an editor for a project file is LingoEditor.CreateEditor(url, project), so the missing piece is wiring that factory into the MDI host.

The wiring needs the open project, so I have to guard on mProject being null and return null in that case. That keeps the documented contract: null when nothing opens the URL. When the result is a LingoEditor, it has to be initialised and opened before it is handed back. I also size it to the host's ClientSize before calling Init. The grids lay out their columns from their width, so an editor built at the default size would start with squeezed columns until its tab is resized. Setting the size to what the tab will be avoids that. Editors that are not LingoEditors are returned untouched. I keep it that way rather than inventing an init path for them here.

The second issue shows up once the grids are actually displayed, and it is a Mono one. The editors scroll until the selected row reports Displayed. Mono, though, sets Displayed only after the row has been painted, so a freshly built, never-painted grid can say a row is out of view forever. That can loop or leave the selection unsynchronised. I could scroll by index in the editors instead, but the scroll logic is shared and leans on Displayed. Fixing the answer at its source is narrower.

So GridViewPaneView gets a row template whose Displayed is worked out from the layout. The row counts as not displayed if the grid or the row is hidden, or if there is no first displayed row, or if it sits above that row. Otherwise I start from the column header height when headers show and add the heights of the visible rows from the first displayed one up to this row. The row is displayed if that top edge is still inside the client height. Rows not yet attached to a grid, or with a negative index, fall back to the base property. This counts a row whose top is visible as displayed even if it is clipped at the bottom. That is enough for the scroll-until-displayed loop.

The test should go through the real path: build a temporary project on disk with a source file, a target file, an XLIFF holding a few trans-units and a .liproj that lists the file. Then host the MDI editor in a shown Form, open the project and then the target URL. A responder on UserAgent answers Yes to any prompt and records it, so nothing blocks. The test cleans up the form and the directory in Dispose, and it belongs in the UI collection so it does not run alongside other window tests.

What the test should pin: exactly one XLIFF editor is contained, and both grids have one row per unit. The Source and Translation cells of the second row read "Segment 2"; the translation is probably seeded from the source. Selecting that row in the source grid selects it in the target grid. Finally, both segment editors in the pane show "Segment 2", which proves the selection reached the editing pane.